In return (collecting) networks, a section's `MiteinanderVerbundeneEinbauteile` always lists its connected components in the order the navigator walked them. That walk starts at the generator and runs against the flow. Consumers that walk a section in design flow direction therefore see the return components backwards. The list should follow the section's design flow direction, so return sections come out in real flow order.

Today `MiteinanderVerbundeneEinbauteile` returns `_einbauteile` in stored order, keeping only the components that connect to another component of the same section. A section with at most one component is returned whole. The stored order is the traversal order. For return networks that order runs against the water, because those networks are walked from the generator. Model detection is about to mark such sections with `AuslegungsFließrichtung` = `VonEndeNachStart`. The property should honour that: when the direction is `VonEndeNachStart`, enumerate `_einbauteile` reversed via `Enumerable.Reverse`, then apply the same connectivity filter. Reversing the stored list itself would break anything that relies on start/end semantics, so I reverse only the view. Using `Enumerable.Reverse` explicitly avoids any ambiguity with `List<T>.Reverse`, which reverses in place and returns void. The single-component case needs no change. The doc comment should state that the order follows `AuslegungsFließrichtung`.

Callers that already compensated for the reversed order would now flip it twice, so uses of this property still need a look. A test should check that a return section with several components lists them from upstream to downstream once its direction is set, and that a supply section keeps its order. The full kernel run on a small drawn network, with a transfer point and two radiators, exercises this end to end.